The UI test suite repeats the same boilerplate in many places. Several test classes each define their own private helper that runs a count query and converts the result to an int. Other tests do that conversion inline with Convert.ToInt32 around Db.GiaTri. Many tests also start the main window by spelling out the form construction and the admin/admin login step, even when logging in as admin is all they need. The duplication makes the tests noisy and easy to let drift apart. I want one shared way to count rows and one shared way to open an admin session, used across the suite, with every test's behaviour unchanged.

Today two test classes in this area open with a private static Dem(sql, params object[] ts) that wraps Convert.ToInt32(Db.GiaTri(sql, ts)). The main-window tests and the catalogue tests both carry an identical copy. Other classes skip the helper and write Convert.ToInt32(Db.GiaTri(...)) inline around their count queries. Many tests also open FrmMain2 by passing the lambda () => new FrmMain2() plus Ui.DangNhap("admin", "admin") to Ui.Chay. Where they need the form inside a step, they capture it in a local FrmMain2 main = null and read it from Ui.Luc. The report tests do the same but pass a working date, NgayLV, as the third argument to DangNhap.

The fix for counting is to move the helper onto Db as Db.Dem, next to GiaTri, and delete the private copies. It has to keep the same signature, SQL plus optional parameters, and return an int, so that Assert.Equal(1, ...) still compares int against int. The inline conversions in the stock, result and cancellation tests switch to it as well. One call site is not a count at all: it selects quyen from phanquyen for a single row. Dem is still a plain int conversion of a scalar, so it works there, but the name reads slightly oddly. I accept that rather than keep a second helper.

For login I add Ui.ChayDaDangNhap(ngay, params steps), which builds FrmMain2 and logs in as admin. The date argument is the optional working date: null means the default, and the report tests pass NgayLV. I considered making the date an optional trailing parameter. Since the steps are params, the date has to come first, so callers write null explicitly. Tests that used to capture main in a local and assert in Ui.Luc now use Ui.Chinh(m => ...), which hands over the main form directly, and the local variable goes away. Tests that log in as another user, such as "an" or "binh", and the first login test, which checks rejected credentials, stay on the explicit Ui.Chay plus DangNhap form. They exercise the login itself, not just need a session.

One subtle case is the second-login test. Its first run only reaches a Ui.Luc(() => { }) step, so I keep Ui.Luc there rather than force a Chinh. The second run checks the rtKhoXQuang tab through Chinh. I need to make sure Chinh fires at the same point in the message pump that the old Luc did after login. Otherwise a visibility check on a menu tab could run before the form has applied the system setting. The same applies to the mo-ta-benh-ly visibility checks in the catalogue tests.

Other files have to follow. The report test file drops its using of LORDELIX.Diagnose.Forms once FrmMain2 is no longer named there. The Ui and Db helper classes gain the two new members. Any test file not yet converted should still compile, because Ui.Chay and Db.GiaTri stay in place.

There is no production behaviour to pin down here. The check is that every touched test still passes with the same assertions: the same counts, the same visible tabs and commands, and the same count of system parameters before and after a second login. That confirms the refactor changed only how the tests are written, not what they verify.